The test suite repeats the same start-up script in many places: a second start on a save folder that already went through first-run setup, made of the logo wait, a tap on the title and a short wait ("wait 150\ntap 480 300\nwait 30\n"). SaveLoadTests keeps its own private copy of it. The other test classes, and even the tail of the fresh-start title script, spell it out inline. If the title's timing or tap position ever changes, every copy has to be found and edited by hand. The wanted outcome is a single shared definition of this second start that all tests use.

Right now SaveLoadTests holds a private Restart constant with the comment "A second start on the same save folder, up to the title's buttons". Its value is "wait 150\ntap 480 300\nwait 30\n", and three of its tests use it. The same literal appears inline in WorldMapTests, QuestWeaponTests, EquipmentTests, BattleTests, HelpOptionTests, FieldTests, StartTests, EndingTests and MenuTests. Game.ToTitle also ends with those exact three commands after the download prompts.

I'm moving it to the shared Game helper as ToTitleAgain, placed next to ToTitle. Promoting SaveLoadTests' Restart would leave other classes depending on one test class, and Game is already where the start-up scripts live. I'm also rewriting ToTitle as its first-run prefix plus ToTitleAgain. That way the logo-and-title part exists once, and a fresh start is visibly a first-run sequence followed by the same steps as a restart. Because both are const strings, the concatenation stays a compile-time constant. That matters for BattleTests' Forest and EndingTests' ToEnding, which are consts built from it.

Every call site gets the same string it had before, so behaviour shouldn't change at all. The thing to check is that ToTitle's final text is still exactly what it was: "…tap 480 410\n" followed by "wait 150\ntap 480 300\nwait 30\n". I also want to catch any inline copy I miss, since a leftover one would still pass and quietly defeat the point. No new test is needed. The existing suites (save/load, continue, quit from the title, ending reload) already exercise both the first start and the restart, and they should pass unchanged.